The RESOLUTION output of the input resolution format module refreshes only when HORIZONTAL or VERTICAL changes. A new frame rate, or sync being lost or regained, leaves a stale string on the panel, such as the old Hz value or a resolution where "No Source" belongs. Any input that feeds the string should refresh it at once.

Today the constructor registers HORIZONTAL_OnChange_0 only on HORIZONTAL.OnAnalogChange and VERTICAL.OnAnalogChange. The formatted string evidently depends on FRAMES_PER_SECOND (the "@60Hz" suffix) and on SYNC_DETECTED (the "No Source" case). Those inputs have no handler, so changing them recomputes nothing until one of the two dimensions moves. The existing test hides this: it sets VERTICAL to 1080 right after dropping SYNC_DETECTED, which forces the refresh.

The handler appears to rebuild the whole string from current input values, and it is already shared by both dimensions, so I'll attach that same handler to FRAMES_PER_SECOND.OnAnalogChange. I'd rather do this than write separate handlers that duplicate the formatting. SYNC_DETECTED is digital, so it needs OnDigitalPush and OnDigitalRelease. Losing sync and regaining it both have to update the output. The tests should set FRAMES_PER_SECOND to 50 and expect "1920X1080@50Hz". They should also expect "No Source" right after SYNC_DETECTED goes to 0, without the extra VERTICAL nudge.